The meter row type that MeterViews builds is awkward to construct and to read back. Its constructor arguments are named differently from the values they fill: `kills` ends up as `Count`, `peer` as `Key`, `opens` as `Open`, and `at` as the fight start. Every call site has to remember both sets of names. I want the row defined where the session-level types live, with each argument named exactly like the value it sets. The meter views should build the same rows as today, with the same labels, amounts, ordering and flags.

MeterViews builds MeterRow values in six places. Two are in the fighter view: one row per spell, and one per pet, which opens a fighter view keyed by the pet's name. Three more are in the table views: one grouped by mob, one per fight and one per encounter. The last is the generic helper that folds named amounts into rows for a layout. Every call passes the leading values by position and the rest by camelCase name: `kind`, `opens`, `peer`, `hits`, `crits`, `max`, `seconds`, `kills`, `at`, `live`. The code already reads the results back under other names. The mob table sorts with `OrderByDescending(r => r.Count)`, and I expect the UI reads `Key`, `Open` and the fight start. So a reader has to map `kills` to Count and `peer` to Key in their head. That mapping is the friction I want to remove.

The plan is to redefine MeterRow as a positional record in the session namespace, so each parameter is its own property. MeterViews then needs `using BelleTia.Engine.Session;`, and the named arguments become the property names. `kind` becomes `Kind`, `hits`, `crits` and `max` become `Hits`, `Crits` and `Max`, `opens` becomes `Open`, `peer` becomes `Key`, `seconds` becomes `Seconds`, `kills` becomes `Count`, `at` becomes `FightStart`, and `live` becomes `Live`. I could keep the old class and add properties or aliases, but that would keep two vocabularies alive. A record removes the second one, and it gives value equality, which helps tests compare rows directly.

Each mapping has to keep meaning. In the mob table, `Count` still gets `k`, the kill total with each fight floored at one kill, and `Seconds` stays `s / k`. In the per-fight table, `Count` gets `x.Kills` only when it is above 1 and 0 otherwise, which preserves the old rule of showing a count only for multi-kill pulls. The encounter rows pass no count, as before, so they rely on the record's default for that parameter. I need to check that the default is 0, as the old one probably was. `FightStart` gets `x.Start` or `e[0].Start`, and `Live` keeps its `open.Contains` tests.

One call needs an explicit value it skipped before. The generic helper passed seven positional values and then jumped to named ones, so it relied on a default for the eighth, the ratio against the usual pace. In the record that parameter appears to have no default, so the helper passes `null` for it, which is the same value it had before. The other sites already pass that ratio by position, either a computed ratio or null. I should check the remaining parameters after it for defaults so that no call quietly changes what it passes.

Other code that builds or reads MeterRow also has to follow the move. That includes the session or host code that serialises frames and any UI code that reads the row's fields. I have not listed those yet, so a project-wide search for the old parameter names and the old type location is needed. If rows are serialised, renaming the properties could change the field names on the wire, so that needs a check too.

Tests should pin the rows down by value. For the fighter view, spell rows should carry `Kind` "other" with their hits, crits and max. Pet rows should carry "pet", `Open` "fighter" and `Key` equal to the pet name. For the mob table, `Count` should be the floored kill total and `Seconds` the per-kill time, sorted by count and then label. For the fight table, `Count` should be zero for a single kill, and `FightStart` should match the fight's start. For the generic helper, `Key` should equal the label and the usual ratio should be null.